When a profile arrives from a connection and its record key is already owned by a different client's player key, the profile is rejected. That part is correct. The problem is that the incoming profile has by then already been merged into the saved record, so a rejected profile can still overwrite another player's stored data. A rejected ownership clash should leave the existing record exactly as it was, so that one identity+slot keeps a single consistent character.

Right now the profile-apply path first resolves `recordKey`, either from the spawner's bound key or from `PlayerIdentity.RecordKey`. It then checks whether a record exists (`recordOnly`) and builds or merges the record and writes it. Only after that does it look in `m_recordKeyOwner` to see whether another client owns the key. If `owner.ClientId` differs from `sourceClientId`, it bumps `m_rosterMismatch`, sets `reason`, logs through `ErrorOnce` and returns `Rejected`. The existing comment already admits the flaw: by the time we refuse, the merged record may already be saved.

The fix is to move the owner check so it runs right after `recordKey` is resolved and before anything touches `m_records`. The check depends only on `recordKey`, `sourceClientId` and `m_recordKeyOwner`. None of those depend on the merge, so moving it is a plain reordering with no change to the conditions. I could try to undo the write after a rejection, but that would mean snapshotting and restoring the existing record. A guard placed first is simpler and can't half-fail. The assignment `m_recordKeyOwner[recordKey] = incomingKey` stays after the check, so ownership is still only taken once the check passes. The same connection re-claiming its own key under another slot still works, because the comparison is on `ClientId`, not on the whole `PlayerKey`. The log text and reason string stay the same, and I'll fix the comment so it says the check now comes before the write.

A test should give client A ownership of a record key, then send a profile from client B that resolves to the same key. It should assert the outcome is `Rejected`, that the stored record is unchanged from A's version, and that the mismatch counter went up. A second case should confirm that the same client sending under a different slot still merges normally.